Holding the right scroll button does nothing. Its left-hand counterpart already moves its object while held, so the right side feels broken and players cannot scroll right at all. Holding right should slide the button's object along x toward its right-hand stopping point.

Today ButtonRight has an empty body. The pointer-down and pointer-up handling matches ButtonScrollLeft, as the class summary says, so the hold is presumably detected. It just drives nothing. The fields are already in place: objectMove, postitionStop (the misspelling is kept because it is probably serialized) and speedMove. So this is a missing implementation, not a wiring problem. I make ButtonRight step objectMove's position with Vector3.MoveTowards toward a target that keeps the current y and z but uses postitionStop as x, at speedMove times Time.deltaTime.

MoveTowards never overshoots, so repeated calls settle exactly at the stop and then stay put. That means I need no separate bounds check. Scaling by deltaTime keeps the speed independent of frame rate, provided ButtonRight is called once per frame while the button is held. I should confirm the caller does that.

I should also check that ButtonScrollLeft works in world position, as this does, and not local position, so the two directions behave the same. The summary comment needs updating to match.

A test should hold the button across several frames. It should check that x moves toward postitionStop, that y and z do not change, and that x ends exactly at the stop.